A few names in the ToolKit base-settings form say something other than what they mean. In the handler that applies an edited IP address, subnet mask or gateway, the local that holds the address to reconnect to is named as if it kept the old IP. In fact it holds the new IP when the address itself was edited, and the current IP when the mask or gateway was edited. The handler that saves the connect-IP textbox setting is also named after a different control. This misleads anyone reading the reconnect logic. The names should be fixed, with no change in behaviour.

In the edit-commit path, once BaseVal.BaseID is positive, the code checks which label the edit belongs to. If the edit is for lblTcpIPAddress, the local olsIP gets txtEdit.Text, which is the newly typed address. For lblTcpSubnetMask and lblTcpGatewayAddress it gets BaseVal.TcpIPAddress. Later, if reConnect is set and tmrReConnect is not already running, that value is written into txtIPAddress.Text before the reconnect timer starts. The comment in the IP branch already says this: reconnect to the new address when the IP changes, otherwise to the current IP. So the variable is always "the address to reconnect to" and is never strictly an old IP. Renaming it reConnectIP makes it match its use in the tmrReConnect block and removes the contradiction with the comment. I am keeping the control flow and the StopCmd and SetIPAddress/SetSubnetMask/SetGatewayAddress calls exactly as they are.

The handler txtTCP_TextChanged writes this.txtIPAddress.Text into Properties.Settings.Default.BaseConnectIPAdd, and only the txtIPAddress control is wired to it. I am renaming it txtIPAddress_TextChanged to follow the usual control_Event pattern. This rename has to be made in two places together. The designer file hooks the handler up with a new EventHandler on txtIPAddress.TextChanged, and that line must point to the new name, or the build breaks. It is probably worth searching the rest of the project for any other reference to txtTCP_TextChanged. The same tidy-up also fixes similar naming slips in GeneralLib: the WriterLog parameter gets a clearer name, and the chart comments now refer to MsChart, which is what the code actually uses.

Since this is only renaming, there is no new behaviour to test. A quick check should confirm three things. Editing the IP while connected over TCP still puts the new address into txtIPAddress before reconnecting. Editing the mask or gateway still puts the current IP there. Typing into txtIPAddress still saves BaseConnectIPAdd, except while IsLoading.